The toy geometry reports (cylinder, circle, cone, line, plane, ellipse, paraboloid) call the shared table-report helpers with named arguments that no longer match those helpers' parameter names, so the reports stop compiling. The reports need to build and produce the same tables as before: same column layout, icon, rows, blank lines and finalization flags. They should also be less fragile when helper parameter names change again.

CylinderToyReport sets up its table through ReportGenerator.TableReportProvider.SetupNewTable, passing colFormats: and iconPath:. It then calls AddLength with units: null and ends with FinalizeAndAddTable(rowOptionalEntries: true, secondRowStarsHaveNotes: true). The SetupNewTable parameters are now called columnFormat and iconResource, so those two labels have to change. The units, rowOptionalEntries and secondRowStarsHaveNotes labels probably no longer match either. The cleanest fix is to pass those arguments by position. That ties the reports only to parameter order, which I need to confirm against the current AddLength, AddNVector and FinalizeAndAddTable signatures so nothing lands in the wrong slot. I keep the names on SetupNewTable because a bare format and icon argument after the title would be harder to read.

Every sibling toy report uses the same pattern, so each one needs the same edit, including the AddNVector calls with units: null in the circle, plane, ellipse and paraboloid reports. Other callers of these helpers elsewhere in the project probably need a look too. A test should build each toy report for both a valid and an invalid shape. It should check that the column format, icon, row count and finalize flags are the same as before, including the empty rows kept for invalid shapes.